In the data tab of the text and barcode property forms, typing a shared name takes effect on every keystroke. If I type "TN" and another row already uses "T", the row first adopts that row's text and options on the way, and they stay. Picking a shared source whose text matches but whose type or options differ also does not carry everything over. The serial step can be lost, and the date/time format is never copied. A row joining a shared name should end up with exactly the source's text, type and options, and a half-typed name should have no effect.

Today `_cboShared_TextChanged` runs on both `SelectedIndexChanged` and `TextChanged` of the shared-name combo. For the current grid row it looks up a source with `FindSharedSource`, calls `CopySharedFields` right away, and then refreshes the grid cell, `_txtSubContent`, `_cboSource` and the option panels. The refresh only happens when the source's text or type differs from the row's. Because the handler fires on every text change, typing "TN" passes through "T". If another row already carries "T", the current row takes that row's text and options mid-typing. Typing on to "TN" does not undo that.

I want a typed name to count only once the user leaves the box. I keep `SelectedIndexChanged` wired to the existing handler, so choosing from the list still applies at once. I drop `TextChanged` and add a `Validated` handler that calls the same routine, but only when the current item's `SharedName` differs from the combo text. That stops a plain leave-and-return from re-syncing a row that already has that name. I am relying on the handler itself to store the combo text into `SharedName`; I still need to check that it does. Debouncing `TextChanged` with a timer was the other option, but it would still fire on a pause partway through a name. Validation matches "the name is finished" more closely.

The second problem sits in the refresh decision. The check compares only text and type, and it runs after the copy, so the copy has already happened either way. A row whose text and type match the source but whose serial, fixed-length, date/time or database-field options differ never gets its panels reloaded. The panels then keep the old values and write them back later. I will compute a full equality over every field that `CopySharedFields` touches, do that before the copy, and refresh whenever anything differs. While in there I will make `CopySharedFields` copy `DateTimeFormat` too, which it currently skips, and include it in the comparison.

Even with the refresh running, setting `_cboSource.SelectedIndex` raises the source combo's own change handler. That handler probably saves the panels' current, stale options into the item, over the values just copied. That is how a serial step of 5 can vanish. I will raise `_loadingOptions` before changing the index. My understanding is that `LoadOptionsFromSelected` lowers it again at the end, but I should confirm that no early return leaves it set.

The same handler exists in the barcode form, so both forms get identical treatment. The comment in the list-rebuild code also needs updating. Putting the saved text back now matters only because selecting a listed name fires `SelectedIndexChanged`. An unlisted typed name put back no longer triggers a sync, which seems right.

A test should build a document with a source item of type 1, step 5 and shared name "S". It should run twice: once with source text differing from the row's text, and once with identical text, so that only type and options differ. For both forms, pick "S" for row one from the list and tick fixed length. Then type "T" into row two, and "T" then "TN" into row three, validating after each row. After OK, row one must hold type 1, step 5, fixed length and the source text. Row three must keep its own text "Z" with shared name "TN".